Each test class that uses the NewDatabase fixture builds its own database from nothing: a new temporary folder, every migration, then the seed. This repeats slow work and swaps the global DataDirectory between classes. The tests should share one database built once per test run.

Today NewDatabase does a lot in its constructor. It makes a temp folder named with a GUID and points AppDomain's "DataDirectory" at it. It sets ProgramFiles(x86) to /opt and runs DatabaseContext's initializer, which applies every migration and then the seed. Its Dispose clears the SQLite pools and deletes the folder. Since it is built for each class that uses it, every such class pays the full migration cost again and moves DataDirectory on its own.

I plan to move that setup into one place that runs once, a static TestDatabase whose Directory the fixture just hands back as Folder. NewDatabase stops being IDisposable, because cleanup belongs to whatever owns the shared folder. That owner probably needs process-exit or assembly-level teardown, and I still need to check this. Classes in the "DataDirectory" collection keep working through Folder. A test should confirm the database gets created only once and that the seeded data is there.